The state dump prints the scene, the shown panels and the input, but not what the mouse pointer is over or what tooltip is showing. Now that hovering drives cursors and tooltips, we need both in the printout to check and debug pointer behaviour.

The state printer writes the active scene (with a quit marker) and the list of shown panels, then calls PrintInput. Pointer hovering now matters, because raycasters and event triggers feed the cursors and HUD tooltips. Even so, the dump says nothing about what the pointer is hovering or what text the tooltip holds. I'll add a PrintPointer step between the panels line and PrintInput. It reads EngineHost.PointerOver, finds the ToolTip object, and takes the Text from its "ToolTipText" child.

Edge cases: the pointer may be over nothing. In that case I print no line, so dumps from keyboard-only runs stay the same. The ToolTip or its text child may be missing, so I null-check each step. The tooltip text is appended only while the Text component is enabled, which avoids printing stale text after the pointer leaves. A test should confirm the line names the hovered object (for example PauseButton) and that ", tooltip: Pause" appears only once the tooltip is visible.